The doc comments on the BoardCollection and LabelNames structs sit on their first field, not on the types themselves. Tooltips and generated API docs therefore attach the type-level description to `boards` and `green`. The comments should document the structs, where readers look for them.

Right now, in both BoardCollection and LabelNames, the XML summary sits inside the struct body, just above the first public field. The C# compiler attaches a doc comment to whatever member follows it. So "Wrapper types give a single named field around an array of results" documents the `boards` field. "One label name per board colour…" documents `green` alone, even though it describes every colour field. The structs themselves get no summary. Both texts are clearly about the type, so the fix is to move each block above the `[Serializable]` attribute. The text stays word for word the same.

A doc comment placed before an attribute still binds to the declaration the attribute decorates, so putting it above `[Serializable]` is correct. I leave the fields without their own summaries rather than inventing new ones. No behaviour or serialization changes, so nothing needs a runtime test. At most I'll check that the generated XML doc file now lists these summaries under the type entries.